When a grading check opens several Word documents, the open-error list it reports should keep every problem found. In one checker today each open call replaces that list, so the JSON shows only the last call's errors. The shared open helpers and every question that uses them should build up errors and documents consistently.

Today the shared helpers hand their results back through out parameters. Common.OpenDoc takes the document as out. Common.Open takes the document as out, and in one checker openDocErrors is out as well. Because an out argument is always reassigned by the callee, each Open call in that checker starts openDocErrors afresh. The comment there admits that only what the last call left behind reaches the JSON. Common.SelfEqual also returns combineGroups through out. I want these to be ref parameters, so Common can add to a list the caller already holds instead of replacing it. Fixing only the error list would leave the helpers half out and half ref, so I am changing the document parameters too.

C# requires the modifier at each call site to match the declaration. That means every caller in the project has to change together with Common, including files I have not reopened yet. A ref argument must be definitely assigned first. Fields like user_doc are, but any locals passed this way still need a look. One edge case matters here. This file relies on OpenDoc setting user_doc to null on failure, so the ref version must still clear the document explicitly rather than leave a stale value behind. A test should pin two things: errors from two failed opens both appear in openDocErrors, and a failed open leaves the document null so the answer file is skipped.